Turning the combat indicator off with the general Enabled setting does not stop the combat text from appearing. As long as ShowText is on, the text element is still created on the local player status HUD. Enabled should act as a master switch, so a disabled plugin draws no text.

Right now both Harmony postfixes on PUI_LocalPlayerStatus, Start_Postfix and UpdateBPM_Postfix, call CombatIndicatorBehaviour.EnsureText whenever Plugin.ShowText.Value is true. They never look at Plugin.Enabled. Because UpdateBPM runs over and over, a user who has set Enabled to False still gets the text element recreated each time. Enabled only means something if it gates this path too.

The smallest fix is to check Plugin.Enabled.Value together with ShowText in both postfixes, so neither one calls EnsureText when the plugin is off. I could instead add the check inside EnsureText itself, but keeping it at the call sites matches how ShowText is already handled there. The other Enabled-dependent paths, such as the DramaManager.ChangeState postfix and the red crosshair, probably need the same check and still need a look. So does turning Enabled off at runtime: text that already exists is probably not removed by this alone. A test should start the game with Enabled set to False, enter Combat, and assert that no CombatIndicatorText appears on screen.